The codebase is split across several namespaces: DALSALIO, DALSALIO.DALSALIORhino and, in places, GGL.Structure. The code should live under one consistent ZenviNia root, with the Rhino document-monitoring layer moved into ZenviNia.GGRhino. Every file should then reference the unified names so the project builds and reads coherently.

This file holds the object that watches the Rhino document for additions, deletions and document-information changes. It currently sits in DALSALIO.DALSALIORhino and imports DALSALIO.Structure along with its SAP, Elements, ID3D and Loads sub-namespaces. Other files already mix the DALSALIO and GGL.Structure roots for the same kinds of types, which is confusing. I am renaming the namespace to ZenviNia.GGRhino and pointing the using directives at ZenviNia.Structure.*. A namespace-wide rename is better than adding aliases or type forwarders, because it leaves a single name for each type.

The awkward case is the type GGRhino, which ends up inside a namespace that is also called GGRhino. Callers that write GGRhino.mXformToCAD or DALSALIORhino.GGRhino.mScaleFromCAD will then resolve to the namespace, so they need GGRhino.GGRhino.* or a fully qualified ZenviNia.GGRhino.GGRhino.*. The gg alias has to change the same way. Dependent files still need a look for other uses, and the ETABS interop references may have to move from ETABS2015 to ETABSv1 at the same time. The test is that the solution compiles cleanly and that the CAD scale and transform values resolve to the same static members as before.